When the game server answers but refuses the account, sign-in behaves badly. A failed registration leaves the client stuck, so it never registers again until restart. A refused login is retried at once, over and over, flooding the server. Neither case is logged. A failed registration should be logged and retried the next time the menu needs the server. A refused login should be logged and retried only after a pause.

Right now `Authenticator.StartConnecting` sets `IsConnecting` and never clears it. So when registration fails, nothing happens after that: the callback only handles success, and every later `StartConnecting` returns early. In `Login`, a refused attempt starts a new `Login` coroutine straight away. Against a server that keeps saying no, that loops every frame with no wait. I'll add an else branch on registration failure that logs "Registration failed" and clears `IsConnecting`, so the next `StartConnecting` tries again. That fits the existing guard better than adding a retry timer there. Going offline still leaves the flag set, as the comment already says. For login, I'll log "Login failed, trying again in …" and wait a fixed number of seconds before starting the next `Login`. It stays a retry, because the server may just not know a new account yet.

The test needs a server that answers the ping and refuses everything else. I'll move the inline `HttpListener` setup from `AuthenticatedHTTPsTests` into a shared `Serve` helper with a status for other pages. First case: wait for "Registration failed", cancel, go offline and come back, then expect a second "registering at". Second case: set a stored user name and password, wait for "Login failed, trying again", run two frames, and check there is still only one "logging in to" and no registration attempt.